Several identifiers in the MotorSkill code are misspelled or named misleadingly, which makes the code harder to read, search and maintain. The DPI and unit-conversion constants mix upper and lower case at random (a lowercase "y" or "x" suffix), one bezel offset constant misspells "OFFSET", the local holding the modalities passed on the command line is missing a letter, and a region label misspells "UTILITY". Related code in other files has similar issues: a field array is named as if it held properties, and the freshness tracker in command matching has a cryptic name. Fix the naming everywhere without changing any behaviour.

The main window class declares a set of static readonly constants for converting between Windows DPI and WPF's 96-unit coordinate space. Their names are inconsistent. WIN_DPI_X sits next to WIN_DPI_y. WPF_TO_WIN_Y sits next to WPF_TO_WIN_x. BEZEL_OFFSET_X sits next to BEZEL_OFFEST_Y. Anyone grepping for BEZEL_OFFSET_Y or WIN_DPI_Y finds nothing and may assume the value doesn't exist. In the startup path, the first command-line argument goes into a local called modalitiesToStar, and the utility region is labelled "UTLITY". None of this is a bug in behaviour. It is friction, and it invites someone to add a duplicate constant with the "right" spelling later.

The fix is purely renaming: WIN_DPI_Y, WPF_TO_WIN_X, BEZEL_OFFSET_Y, modalitiesToStart, and the region label. I keep the existing ALL_CAPS style for the constants, so each change only fixes the odd character and does not re-style the whole block. Going to PascalCase would touch far more lines and obscure the point. Every reference inside this class has to follow. WIN_TO_WPF_Y reads WIN_DPI_Y. The bezel calculation that sets bezelMinY and bezelMaxY uses the new offset name. So does the assignment to eng.bezelOffsetY.

These are public static fields, so other files could reference them by the old names. I need to search the whole project for WIN_DPI_y, WPF_TO_WIN_x and BEZEL_OFFEST_Y before renaming. Any hit has to be updated at the same time or the build breaks, which is at least loud. Reflection or XAML bindings using the names as strings would not break the build, so those are worth a text search too. The DPI lookups themselves read non-public SystemParameters properties by the strings "DpiX" and "Dpi". Those are framework names, not ours, so they stay untouched.

Two sibling files get the same treatment while I'm here. In the XML config loader, the array returned by GetFields is called myProperties even though it holds FieldInfo objects. Naming it myFields matches what it is and matches the neighbouring cFields count. In the eye command engine, the long that tracks the best freshness seen so far while matching dictionary commands is called his. Calling it highestFreshness states exactly what the comparison against getFreshness keeps. Both are locals, so the renames stay inside their methods.

Edge cases are limited because semantics don't change. Initialization order of the static readonly fields matters: WIN_TO_WPF_Y depends on WIN_DPI_Y, and WPF_TO_WIN_X depends on WIN_TO_WPF_X. Renaming in place keeps the declaration order, so static initialization still runs in the same sequence and no field reads an unset zero. The command-line logic still disables EEG, voice, gesture and eye input when the argument doesn't contain the corresponding MODALITIES_NAME entry. Only the variable name differs.

For verification, a clean build across the solution is the main check, since any missed external reference to an old constant name fails compilation. Beyond that, a small test could pin the derived values. WIN_TO_WPF_X times WPF_TO_WIN_X should be 1. The same holds for Y. BEZEL_OFFSET_X should equal BEZEL_OFFSET_Y. Another test could launch with a modality argument and confirm the right appConfig input flags are cleared, and that the highest-freshness command is still chosen in the eye engine.